In the fixed-expense form, clicking a cell in the expenses grid either does nothing or throws, so the first row can never be chosen for deletion. Typing in the supplier search box also reloads the expense list instead of narrowing the supplier buttons. Both should behave as users expect.

OnGridCellClick has two faults. It only reacts when e.RowIndex > 0, so row 0, the first expense, is ignored. It then looks up the delete column with gridGastos.Columns("º"). That returns Nothing when the grid has no column by that name, and reading .Index on it throws. I will change the row check to > -1, which still skips the header row. I will compare against the Eliminar column's Index directly. Referring to the column object avoids any name lookup that can come back empty. The column check stays > 0. The body is unchanged: it sets lblConcepto and the ID that DeleteExpense uses.

OnSearchClick runs on txtBuscaNombre.TextChanged and calls LoadExpenses. The box filters suppliers, so it should call CargarProveedoresPanelTactil with the typed text. I should check that this method accepts a filter argument and still leaves out inactive suppliers.

Tests should pin down four things. Clicking the delete cell on row 0 selects that row's CONCEPTO. Clicking any other cell throws no exception. Typing text narrows the buttons in panelProveedor. Typing does not change the rows in gridGastos.